Excel import of parameter values silently goes wrong in two ways. A row whose Id cell is empty makes the whole import stop, so the valid rows after it are never applied. A non-numeric Id also stops the import, and the user is never told why. Blank-Id rows should be skipped, and a real failure should show its error message.

In ChangeValues, each row's Id is read with row["Id"].ToString() and checked with sId != null. ToString never returns null, so that check always passes. An empty cell gives "", and int.Parse("") throws. The outer catch (Exception) swallows the exception with an empty body, so one blank row abandons every row after it and the user sees nothing. The condition should be string.IsNullOrEmpty(sId), so blank rows are skipped and the rows after them still get processed. For a non-numeric Id I'm keeping the current behaviour of abandoning the remaining rows. The catch will show ex.Message in a MessageBox, and the inline comment will say so.

The test builds a table from a clone of the grid's DataSource. It adds a string Id column and drops ParameterInfoList and the element column. The first row has an empty Id, the second has a real door's Id with Comments set to "from Excel". It should assert that the door's Comments gets updated and that no message box appears. Then it sets the Id to "D1", runs the import again, and expects exactly one message box.